When several calls to the same WCF operation are in flight on one `ProxyManager`, each call's callback receives every completion of that operation, not only its own. Two concurrent `Guardar` calls can hand each callback the other's saved entity. A call that yields no result can also have its callback fire with someone else's result. Each call's callback should receive only its own call's completion, so one shared proxy can safely run overlapping calls to the same operation.

Today `InvokeOperation` looks up the `{operation}Completed` event on the generated client and attaches a fresh handler for each call. It then invokes `{operation}Async` with exactly the caller's arguments. Every attached handler is subscribed to the same event, so when any one call completes, all pending callbacks for that operation run with that result. Attaching per call avoids missing a fast completion, but nothing ties a completion back to the call that started it.

The generated clients already offer `Async` overloads that take a trailing user state, and the completed event args carry that state back. So I will pass the internal action object itself as the user state. Its handler can then recognise its own completion, and `OnActionExecuted` probably still needs a look to make sure it ignores the others. One alternative is a single handler per operation that dispatches to a queue, but that assumes completions come back in call order. Another is a new client per call, which is heavier.

Because of this, overload lookup must count one extra parameter, and the args are passed with the action appended. When the caller supplies its own user state, I keep it on the action for the callback and put the action in its place. When no method matches, the handler currently stays attached forever, so I will remove it. The test should start two `Guardar` calls on one proxy with distinct tagged names and check that each slot gets its own entity. A `Guardar` with a null `Fuerza` is expected not to deliver a result, so its callback must never fire from the other calls' completions. A following `ObtenerTodas` on the same proxy should list the second saved name.